A world mission can lose its reward component at runtime while the mission itself stays active. When that mission is later completed, it should pay out nothing and raise no errors. The test suite should pin this behaviour down so a stale reward reference cannot quietly pay money or throw.

WorldTests already builds missions from prefabs with helpers like MissionPrefab, Missions and MoneyReward. A WorldMissionReward with reward data can sit on a mission prefab and, probably, pay out when CompleteMission runs. The case not covered is the reward component being destroyed while its mission stays active. If the mission or manager keeps a cached reference or a subscription to the reward, completion could still grant money or hit a destroyed object. I want a test for the behaviour players would see, not for the internals.

The test hosts a player, attaches a reward of 10 money to the prefab, and gets the active mission from the manager by Guid. It then destroys only the mission's WorldMissionReward. Engine.Step(1) lets the deferred Unity destroy finish before CompleteMission is called. It asserts the player's local money is 0 and that the exceptions collection is empty, so a crash counts as a failure just like a wrong payout. If the test fails, the reward or mission code will need a look.